The AI behaviour scripts convert between degrees and radians with bare literals, 0.0174532924f and 57.29578f, in several places, including QuaternionToUnitVector, VectorToZ, the merchant spawn placement and the off-screen indicator angle. A reader has to recognise these numbers to know what they mean, and copies of them are scattered across the merchant, pirate and missile scripts. I want every such conversion to use Unity's named conversion factors so that intent is obvious and the scripts agree. Game behaviour should stay the same.

In MerchantAI the degree-to-radian conversions in QuaternionToUnitVector and in the spawn code multiply by 0.0174532924f. The radian-to-degree conversions in VectorToZ and in the indicator-angle calculation, which uses Acos, multiply by 57.29578f. These are π/180 and 180/π as floats. The code does the right thing. The problem is readability: nothing says what the numbers are for, and they are repeated in PirateAI and MissileAI as well.

The simplest fix is to use Mathf.Deg2Rad and Mathf.Rad2Deg, which Unity already provides for exactly this purpose. I considered adding a local constant or a shared helper, but that would only rename the literal inside our own code when the engine constant already exists. Wrapping each conversion in a function would also change every call site's shape for no gain. I expect Unity's constants to equal these literals to float precision, so results should not change. I'll still quickly check the engine's definitions rather than assume it. The modulo-360 wrapping, the 270-degree offset in VectorToZ, the ±180 branches in the indicator code and the spawn radius of 500 all stay exactly as they are.

The same substitution has to happen everywhere the literals appear. That covers PirateAI's and MissileAI's copies of QuaternionToUnitVector and VectorToZ, plus PirateAI's indicator code. Other scripts probably contain the same numbers too, so a project-wide search for both literals is worthwhile. For tests, a small edit-mode check should confirm that VectorToZ returns the same angles for the cardinal directions. It should also confirm that QuaternionToUnitVector round-trips through VectorToZ for a few rotations. That pins down that nothing numeric shifted.